The strategy and order handlers each give the result of UserAccount.From a different name: validateAccount, user, accountMaybe, r1. The names disagree and some are misleading. Readers need one clear, shared name so the handlers read alike and the variable's type is obvious.

In DeleteStrategyCommandHandler the result of UserAccount.From(command.Account) is called validateAccount. That sounds like an action, but it holds an ErrorOr-style result with HasError, Errors and Value. Other handlers use user, accountMaybe or r1 for the same thing. accountMaybe is misleading, because Maybe elsewhere means a nullable wrapper that exposes IsNull. I will call the value accountResult here and in the export, get, list and create-order handlers. In UpdateStrategyCommandHandler the declaration is typed ErrorOr<UserAccount>, and there I will use userAccount. I will also fix CreateOrderCommandHandler's r2, r3 and the misspelled timeInForceMadby while I am in it.

This is a rename only. The early return on HasError, the call to VerifyPermissionAndGetAsync with .Value, and the not-found mapping all stay exactly as they are. No new test is needed beyond the existing handler tests still passing. I should also check that no other handler still uses the old names.